The allocation-order string produced for a payment puts the tax category first, for both credits and non-credits. The leading category is wrong: interest should be allocated first, followed by fee then expense for credits, and expense then fee otherwise, so payments are applied to the right buckets.

The method builds a comma-separated string of AllocationCategory integer values. The comment just above it says the string has to match the AllocationCategory names used in the format. When isCredit is true it emits Tax, Fee, Expense. Otherwise it emits Tax, Expense, Fee. Tax in the first slot is the mistake: the first category should be Interest. The second and third positions are correct in both branches and stay as they are.

The smallest fix is to replace Tax with Interest in both string.Format calls and leave the branch structure alone. Restructuring or sharing a prefix between the branches would not change the behaviour and would only make the edit harder to read. I should still check whatever parses this string, to confirm it expects Interest as the first value. A test should check both branches and compare each output with the integer values of Interest, Fee, Expense and of Interest, Expense, Fee. It should use the enum values rather than hard-coded numbers.